Hiding a column in the print report does not work. The detail field for the column stays visible, and the page header is only checked up to the number of detail controls, which can miss header captions or throw an index error. Hidden columns should disappear from both bands.

Right now a single loop runs over rpt.Detail.Controls and uses the same index x for rpt.PageHeader.Controls. The comment above that code admits it relies on the header having at least as many controls as Detail. If the header has fewer, indexing it throws out of range. If it has more, the extra header controls are never checked, so their captions stay visible. The detail comparison is also wrong. It matches Name against Oriclomn.ColumnName, but detail controls are probably named with an "LB" prefix, so nothing is hidden.

I'll split the work into two loops, one bounded by Detail.Controls.Count and one by PageHeader.Controls.Count, each indexing its own collection. The header still compares against ColumnName.ToLower(). The detail check compares against "LB" + ColumnName. A test should cover a header with fewer and one with more controls than Detail, and confirm both matching controls end up hidden.